Batch updates through the writer service's UpdateMultiple handle a bad record badly, in both contracts. On one path, a record that fails validation ends the whole call with a single failure response. The responses for the earlier records are dropped, even though those records were already written. On both paths, a record that names the same field twice throws and ends the batch. What I want is for each record in a batch to get its own response, in input order. A bad record should be answered as failed and not written, and the records around it should still be updated and answered. Callers need to know which records actually landed.

There are two batch update loops. The contract overload of Update takes AssetRecordContract records and passes each one straight to ToUpdateData and then to _databaseWriter.Update, with no validity or null check. The other loop, the one that builds Response objects, calls GetErrorMessage on each record. On an error it returns a one-element array at once, so every response already collected is thrown away even though those writes happened. Both paths also rely on ToUpdateData, whose ToDictionary throws an ArgumentException when a field name repeats. That exception ends the batch partway through.

In the Response loop I will add the validation failure to the response list and continue, instead of returning. Before building the update data I will group the record's ValuePairs by FieldName. If any group has more than one entry, I answer "Duplicate data found in Input." as Failed and continue. This is the same refusal Insert already gives, so the two agree. The contract overload gets the same duplicate check. I will not add a validity check there, because its summary says records are deliberately not validated on that path; I will update the summary to say that only a repeated field name is answered as a failure. I could instead catch the ArgumentException around ToUpdateData, but that hides any other cause of the exception and answers with a vaguer message. An explicit check is clearer. The single-record update still does no duplicate check, so I will change the ToUpdateData summary to say only the batch paths guard against duplicates.

A test should run both overloads against a real database. It should mix a valid record, a record with internal id 0, a record with a repeated field, and a later valid record for the same asset. It should assert the response codes in order (Success, Failed, Failed, Success for one overload, Failed then Success for the other) and then read the rows back to confirm that only the valid updates were written.